The home-building test suite is split into classes called HomePart1Tests through HomePart4Tests, and it uses shared step prefixes called Part1, Part2 and Part3. These numbers say nothing about which stretch of the level each class or prefix covers. A reader has to open HomeSteps to learn that Part2 ends after the glue or that Part3 ends after the frame. I want the test classes and the cumulative step prefixes to have names that describe the gameplay they cover. Then a failing test name, or a prefix passed to Then, tells you where in the level you are without looking anything up.

The steps are built in HomeSteps as cumulative arrays. Part1 chains CutBamboo, LoadTrolley, FirstDrive, LogMachine and SecondDrive. Part2 adds Poles, Ropes, Sheets and Glue to Part1. Part3 adds Frame to Part2. Many tests call Play with a level number and a Then sequence that starts from one of these prefixes and appends the fragments and probes it cares about. In the roof test class, every test starts from Part3. The prefixes are only checkpoints, and the numbers hide which checkpoint is which.

The problem is purely about naming. "Part3" means "everything up to and including Frame", but nothing in the name says so. The class names HomePart1Tests…HomePart4Tests only echo that numbering, and HomePart4Tests really covers the top pieces, nails, roof, door, window and the home button. When a test fails, "HomePart4Tests" in the report tells me nothing.

For the prefixes I'll use "Through…" names that point to the last step included. Part1 becomes ThroughSecondDrive, Part2 becomes ThroughGlue and Part3 becomes ThroughFrame. The code itself suggests another option: name them after the content, like "BambooAndLogs". But that describes what happens inside a prefix, not where it stops. A test that starts from a prefix needs to know the stopping point. "Through" also reads well as the first argument of Then, as in Then (ThroughFrame, Tops, …). The test classes, in turn, describe what they exercise, not where they start. HomePart4Tests becomes HomeRoofDoorAndWindowTests, and the others get matching names: HomeBambooAndLogsTests, HomePolesRopesSheetsAndGlueTests and HomeTracingAndFrameTests. The class names and the prefix names line up by design. The tests in the tracing-and-frame class start from ThroughGlue, and the roof class starts from ThroughFrame.

In this file, all five tests swap Part3 for ThroughFrame, and the class is renamed. The step fragments (Tops, Nails, Roof, DoorAndWindow) stay as they are; they were already descriptive. The other three test classes need the same treatment. The bamboo and poles classes use Part1 and move to ThroughSecondDrive, and the tracing class uses Part2 and moves to ThroughGlue. HomeSteps has to rename the three fields and update the internal references, since ThroughGlue builds on ThroughSecondDrive and ThroughFrame builds on ThroughGlue. Because they are static readonly fields that depend on each other, their declaration order must stay the same so each one is initialised before the next uses it. I should grep for any other use of Part1 to Part3, or of the old class names, such as filters in a test runner config or docs. That still needs a look.

There are no behaviour edge cases here. The step arrays keep identical contents, so every Play call receives the same input sequence. The one risk is a missed reference, and the compiler will catch that. Another risk is accidentally pointing a test at the wrong prefix while renaming. To avoid that I map each name one-to-one and don't reshuffle anything.

No new test is needed. The existing suite is the check: every test should still pass unchanged, with the same assertions on positions, scales, sounds and scene transitions. If any assertion changes outcome, a prefix was swapped by mistake. After the rename, the test names in the output should read as descriptions of level segments.